Every print of the cross-reference view leaves graphics objects behind. Each print job allocates a brush and a pen that are never released, so repeated printing slowly uses up GDI handles. Printing should release what it allocates and keep its current output.

The factory method builds a new CrossRefPainter for each print job and passes it a new SolidBrush(Color.Black). Nothing ever disposes that brush. The painter also keeps a pen, probably derived from that brush and held for the painter's whole life, which is likewise never disposed. The shared Brushes.Black works just as well for the brush, since it must never be disposed and costs nothing per job. I'd rather keep the pen's lifetime tied to the page-printing method than make the painter IDisposable, because the print machinery may not reliably dispose the painter.

The plan for the pen is to create it lazily when a page starts printing if _pen is null, and to dispose it and set it back to null on the paths that return false. One such path is the start-of-page case where a row doesn't fit and nothing more gets printed. The other is the normal end of the document. Any path that returns true to ask for another page keeps the pen for the next page. I still need to check whether a cancelled job can leave it undisposed. A test should print multi-page and single-page documents, including an oversized first row, and confirm that _pen is null afterwards and that the output is unchanged.